The OCR options passed to the native OCR calls (making a PDF searchable and reading a field) are declared so that whatever the native side leaves in the structure can be copied back into the caller's options. The options only need to go in. Callers reuse one options value across calls, so it should come back from each call unchanged.

Today OCR_MakeSearchable and OCR_GetField take PXO_Options as a plain ref. The interop marshaler treats that as in and out. If the structure is not blittable, it builds a native copy, calls, and then copies the native copy back over the managed value. So anything the library writes into, or leaves behind in, the options would show up in the caller's struct. That also costs an extra copy on every call. Marking the parameter with the In attribute while keeping ref still passes a pointer, which the native signature probably expects, but it drops the copy-back. I keep ref rather than switching to a by-value struct because the C side takes a pointer.

One caveat: if PXO_Options turns out to be blittable, the marshaler pins it and native writes would still be visible. So I still need to look at its field layout. Other imports that take PXO_Options should probably get the same treatment, and they need a look too. A test should call OCR_GetField twice with the same options instance and check that the fields are identical afterwards and that the return codes agree.